The routine that lays out the meter-specific group boxes below the sounder area keeps its running vertical offset in a variable called `i`. That name reads like a loop index, so anyone maintaining the stacking logic for BT3562, BT6065, BT4560, XE505, IM3590, IM3536, DM7275, RM3545, RM3542 and DMM3237 has to work out that it is a pixel position that later becomes the control's Height. The variable should have a name that says what it holds. The layout must behave exactly as it does today: same box positions, same spacing and same final height.

The block starts from the constant `_SIZE`, which is 224 and stands for the space the sounder section moves into. It then checks each meter model in a fixed order. For each box that applies, it places that group box at the current offset, moves the offset down by the box's Height plus 6, and makes the box visible. At the end the offset becomes the control's Height. The surrounding comments already describe this as a vertical position. If only BT4560 is shown with a Height of 150, its Top is 224 and the control ends at 380. With no box shown, the height stays at 224.

The problem is only the name. `i` suggests an index or a counter, but here it is a Y coordinate that is read, assigned to `Top`, advanced, and finally written to `Height`. Each `if` body packs two statements onto one line, `groupBoxX.Top = i; i += groupBoxX.Height + 6;`, so a one-letter name makes that dense line harder to scan. I want a name that reads naturally on both sides of the assignment. `top` fits: it is exactly the Top given to the next visible box, and at the end it equals the bottom edge plus the 6-pixel gap, which is why it can become `Height`.

The repetition suggests a bigger refactor, such as a table of model and group box pairs with a single loop, but I am not doing that here. The conditions are not uniform. Some boxes check only `modelBasic`. Some also check `modelCole`. BT4560 also covers `Product.MODEL.BT4560sp`. DM7275 also appears when `UCtrl_SetComm_IsUseDM4Volt()` returns true. Folding all of that into data would change the code's shape and could change the order the boxes stack in. A rename carries no such risk. I also keep `_SIZE` as it is, along with the Japanese inline comments that describe adding each box's height. They still read correctly, since they talk about the current height and not the variable.

The edge cases to check are about scope. Renaming must not capture or hide another identifier. I need to confirm that nothing else called `top` is declared in an enclosing scope of this method. I also need to confirm that no other code in the method reads `i` after `Height` is set. If something further down reused `i`, the rename would leave it undefined or bound to a different value. The compiler would catch a leftover `i`, and that is probably enough here. `Height` itself is the control's property and is unaffected. The DM7275 condition still calls `UCtrl_SetComm_IsUseDM4Volt()` only when `modelBasic` is not DM7275, in the same position.

Nothing else should need to change. The variable is local, so no caller, designer file or serialized setting refers to it. Every one of the ten `if` bodies and the final `Height` assignment have to switch names together, or the code will not compile. That makes a half-finished rename easy to spot.

Tests should confirm that behaviour is unchanged. For a few model combinations, they should check the `Top` of each visible group box and the resulting `Height`. Useful cases are no matching model, which gives a height of 224, a single BT4560 box, and a stacked case. One good stacked case is a basic model plus a Cole XE505, or DM7275 turned on by the DM4 voltage setting alongside another box. These should show that each box sits 6 pixels below the previous one and that the order is unchanged.